After the on-screen display manager is disposed, record-state updates still reach it, and each dispose subscribes it once more, so a disposed manager keeps reacting and is probably kept alive. Also, the manager's `_m` reference does not point to the instance once it is created.

In the dispose path, OSDManager unhooks its handlers with -=: the volume change, playback status and set-channel events. The record-state update is the exception. It calls StaticProgEngineEvents.UpdateRecordState_AddEvent(BackAPI_OnRecordUpdate), which registers BackAPI_OnRecordUpdate a second time instead of dropping it. After dispose, record updates still call into the object, and they probably touch panels that DisposeAnimationPanels has already torn down. The fix is to call UpdateRecordState_RemoveEvent with the same handler, which matches its neighbours. A test should check that after dispose a record-state update no longer invokes the manager's handler, and that repeated create-and-dispose cycles do not pile up handlers.

The constructor sets only _mBase = this. The _m field is never assigned there, so code that reaches the OSD through _m probably finds null or a stale instance. I will assign _m = this next to _mBase. I still need to check whether anything else sets or clears _m, for example on dispose or when a subclass is created. A test should confirm that _m refers to the new manager right after construction.